The Parquet source component names its custom properties (source type, source variable, schema, max concurrent readers) and its file connection through constants that belong to the Parquet-specific code. These names describe any data file source, not just Parquet, so other data file components cannot share them without depending on Parquet. I want the component to get these names from one shared, format-neutral place. The names themselves must not change, so packages saved today still open and their property values and connection are recognised as before.

Right now the component refers to its property names through Parquet.Source: SourceTypeProperty, SourceVariableProperty, SchemaProperty and MaxConcurrentReadersProperty. It names the file connection through Parquet.Connection.ConnectionProperty. These names show up in many places. The upgrade path looks each property up with m_componentHelper.GetProperty and creates it with CustomPropertyCollection.New only when it is missing. ProvideComponentProperties creates all four from scratch. SetComponentProperty compares the incoming propertyName with the source type name, and when File is chosen it calls SetRuntimeConnection with the connection name if there is no runtime connection yet, and resets the source variable. The runtime path checks whether RuntimeConnectionCollection[0].Name equals the connection name to decide whether to read a single file or expand matching files. At the end there are four read-only accessors built on GetPropertyValue and GetPropertyAsString.

The trouble is where these names live, not how they are used. Source type, source variable, schema and reader count are not Parquet concepts. Several resource strings already come from Res.DataFileSource, and the type is DataFileSourceType. Keeping the names under Parquet ties every other data file component to the Parquet namespace, or forces each one to define its own copy and risk the copies drifting apart.

I could leave Parquet.Source in place and add aliases that point to it. But then there would be two ways to name the same property, and the dependency would still run the wrong way. It is cleaner to move the names into a single shared constants class for data files and point every use in this component at it. The two comparisons, the property name in SetComponentProperty and the connection name in the runtime path, must use the very same constants as the code that creates the property and the connection. That is why I change every reference in the file together, not only some of them.

The main risk is compatibility. SSIS stores custom property and runtime connection names in the package XML. The upgrade code finds existing properties by name. If any new constant held a different string than its Parquet counterpart, an old package would look like it was missing the property, would get a second one with default values, and would drop the user's settings. The same applies to the connection. The check against RuntimeConnectionCollection[0].Name would fail for an existing connection, and a single-file setup would silently take the expand-matching-files branch. So the shared constants must carry exactly the same string values as today's Parquet ones. I still need to confirm that by comparing them directly. The resource descriptions stay as they are, including the Res.ParquetSource ones for source type and source variable.

Other code probably still refers to Parquet.Source or Parquet.Connection. Likely places are the component's editor or UI, other data file sources, and helpers that read these properties by name. These need a look and should move to the shared names too. Once nothing uses the old Parquet members, they can probably be removed, or kept only as forwarding values if outside code depends on them.

Tests should cover both ways a component comes into being. A fresh ProvideComponentProperties call should produce properties with the expected names and defaults. A package saved before the change should upgrade without creating duplicate properties and without losing the schema, variable or reader count values. Setting the source type to File should add the file connection under the expected name. The runtime path should still treat that connection as a single file. A direct check that each shared constant equals its former Parquet value would catch any accidental rename.